When audio playback falls behind the reference position, the drift code only updates its bookkeeping counters and never drops any samples. Playback therefore stays behind and the drift is never corrected. When we lag, the excess audio should actually be discarded so playback catches up and stays in sync.

Right now, in the branch where `opos > 20` (we are behind), the code sets `removeBytesAdjustment` to `opos * 44.1`, adds that to `byteAdjustmentsApplied`, and records `adjustmentAppliedPosition`. The comment there admits that no samples are removed. Meanwhile the path in AddBuffer hands every buffer straight to `audioControl.AddBuffer`. The counters claim a correction was made, but the audio itself never moves. I'll have AddBuffer consume the pending amount by skipping that many bytes from the front of incoming buffers, under `lock (this)`, and forward only the remainder. Trimming incoming data seems simpler than reaching into whatever `audioControl` has already queued, though I'd probably want to check that.

Several adjustments can pile up before enough data arrives, so the behind branch should add to `removeBytesAdjustment` instead of overwriting it. The skip has to be capped at `buffer.Length`. If the whole buffer is consumed, nothing should be passed on. Units are a concern: `opos * 44.1` looks like samples per millisecond, yet it is added to a byte count. That mismatch is probably still worth a look. A test should feed buffers smaller than the pending amount and check that the total skipped matches exactly. It should also check that two adjustments accumulate.